In the combat setup for "Levels", enemy tanks start with a health of 1, so any hit at all destroys them. The real attack values (the tutorial's 100 and 50, a tank's base attack, upgrades bought in the menu) therefore make no difference. The setup also leaves a row of free air-strike pickups near the spawn point. Enemies should start at full health (100), with their health bar to match, so the number of shots follows the player's attack. Air strikes should come only from the level's real sources.

Each enemy gets an E1health with e1health set to 1f. The ProAboveDisplay on the tank is added with its default m_health. A single shot of any strength destroys a tank, so a test can never see "health bar: Enemy1Tank = 50" or "= 20" after a partial hit. A cannon is being added to the player's action lines, and it subtracts GameManager.PlayerAttack from e1health. For that cannon to be meaningful, the enemy has to start at 100. The health bar should start at 100 too, so its first reading agrees with the health it stands for. I set m_health to 100f when I add the ProAboveDisplay, and e1health to 100f. That way the two values stay in step from the first frame.

The supply loop puts one "SupplyStrike" pickup per enemy 15 ahead of the spawn point. The air-strike test used to drive 15 forward just to collect one. With a real way to set the airstrike count, Mission(4, ("Airstrikes", 4)), that test can aim straight away, and the extra pickups would only skew the air-strike count in other tests. So I remove the loop, and I trim the file's header comment so it no longer mentions the supply. The pickups and crates that PowerGenerator manages stay as they are.

The tests should check the following. On level 2 from the menu, one shot takes Enemy1 to 0 and the second enemy to 50. A base attack of 20 leaves an enemy at 20 after four shots and destroys it on the fifth. Attack tier 3 bought in the menu brings that down to three shots. The air strike should still kill an enemy when the count is set directly. I should also check that nothing else relied on the 1f starting health, such as the convoy level's enemies.